The visit screen has no real tests. The only one walks through a few taps and prints the screen and any crashes for a person to read, so it checks nothing. I want tests that fail when the visit screen goes wrong. They should cover the forms and surveys it lists and which ones show sent data, how it stores the point's position, the form-order and form-query gates, the after-visit form that opens by itself on a first visit, the refusals to end a visit, and a visit that ends, syncs and returns to the point list.

Today the visit tests hold one theory, Explore. Each case starts the host, sends a GPS fix of 41.0 29.0, and opens point 1 from the point list. It then runs a short command string, such as ending the visit, tapping a list item, opening duties or syncing. It prints each screen, waits 3000 ms, prints the screen again and lists the crashes. It asserts nothing. It is a tool for exploring the screen, not a guard against regressions, so the plan is to replace it with facts that state the expected behaviour.

Each test needs a slightly different data set. The plan is to let the host start with a hook that receives the personal folder. In that hook the test loads an XML table, edits it and writes it back with its schema. That edit removes the after-visit form, marks a form mandatory, adds FRMORD, FRMCHK_ or GPSONEXIT to the parameters, or adds a duty-point link. I also need to reach the database once the app has created it, both to plant an unsent OutMobileData row and to read OutPoiGPS and OutVisit. A small helper around TConnection and TQuery is enough for that. A second hook runs after start and plants data before the visit opens, because the listing has to see that data when the screen is built. The first fix is no longer sent before the visit opens, so the test can check what happens while the screen still has no position.

The main test pins the list. It shows the store's forms and the store survey with its mark, and it leaves out the survey meant for point 2. It shows exactly one ✔, on the form that has data. It then pins the GPS rules. Confirming without a fix stores nothing. An arriving fix raises the KONUMGELDI toast. Confirming stores 41.5. A later fix of 42.5 does not replace the stored row. Ending the visit must close it with the last fix, 42.5 in egpslat, and the sync must mark it sent and return to PoiActivity. That sync needs somewhere to go. Rather than fake the transport, I start the server project's listener on a free loopback port over a copy of the XML data and point settings.xml at it. Picking the port by opening and closing a TcpListener leaves a small window in which something else could take the port. I accept that for a test.

The gates get their own test. FRMORD must refuse the third item with the "FORMUNA GİRİŞ YAPMALISINIZ!" toast until the form above it has data. After that, the FRMCHK query over OutDuties must refuse with its own message, and the screen must stay on VisitActivity.

The first-visit test marks child form 7 as after-visit. It checks that the form opens by itself, and that reopening the visit screen does not open it again within 2000 ms.

Refusals run as a theory over a missing duty, form or GPS position. Ending must show a toast with the matching Messages text and no dialog. For form and GPS, fixing the cause must then bring up the confirmation dialog. The duty case stops at the refusal because there is no quick way to satisfy the duty. One more thing still needs a look: the form tests' View helper has to search inside an open dialog, and CustomActivity has to keep lat/lng current. Other tests depend on those changes, so they need to land together with these.